Buying a new hero pack never gives the player anything. The purchase completes, but the pack's contents, such as its gem bonus, are never credited. Players who pay for a hero pack should receive what it contains, and receive it exactly once.

The handler that grants a pack, probably OnBoughtItem, walks StringHelper.listNewHeroPack. For each entry it builds a product id and compares it to the incoming id. On a match it credits that listPacks entry, for example gems through PlayerPrefManager.AddQuantity(10, data.gemBonus). Nothing subscribes this handler to InAppShop.delegateDoneBuyItem, so it never runs. Even if it did run, it builds ids with the placeholder prefix "com.example.app.", which would never match the game's real products. I'll change the prefix to "com.rocket.battle.royal." and check that the store catalog uses that same prefix.

I'm not crediting the pack inside BuyItem. The purchase is asynchronous and can fail, so the reward has to wait for the shop's completion callback. I subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. That pairing stops a disabled or destroyed panel from keeping a stale handler, and stops a re-enabled panel from registering twice and granting twice. One gap remains: a purchase that finishes while the panel is inactive won't be handled here, and that needs a look. Tests should check that a matching id grants its pack's bonus exactly once, that non-matching ids are ignored, and that nothing happens after disable.